The camera-switch script's touch handling is cluttered. Every loop over the active touches fetches the same touch twice and throws the first result away. The same kind of noise shows up across the other game scripts: throwaway temporaries that only copy a field before a switch or an if-chain, and vague local names. This makes the input code harder to read and review. I want these scripts tidied so each touch loop reads each touch once. The camera buttons must keep reacting exactly as they do now, whether a touch ends or is cancelled over them.

In this camera-switching script, several methods share one shape. An index starts at 0, and a while loop runs as long as the index is below Input.touchCount. Inside the loop, Input.GetTouch(index) is called once as a bare statement whose result goes nowhere, then called again to fill the local touch. What follows varies. Most loops test whether the touch phase is Ended or Canceled while this.guiTexture.HitTest(touch.position) is true. The first loop also checks the bus's world z against 0 and chooses between the KameraPalet and KameraPaletKilit textures. The bare call does nothing useful. As far as I know, GetTouch only hands back a copy of the Touch struct, so dropping the discarded copy should not change what the loop sees.

The cause is just leftover redundancy: a statement that evaluates an expression and ignores the value. The same pattern runs through the other scripts I'm cleaning alongside this one. AnaMenu copies NesneAdi into a temporary only to switch on it. IstatistikDiyalog copies NesneKimligi into s and stores a WaitForSeconds in a local before yielding it. PlayerCar_Script copies KazaRnd into SesNo and assigns a default to OtobusGiris that every branch overwrites. ShellKlonlayici copies the static BenzinYeri and KlonTipi into locals. Reading the field directly is equivalent there as long as nothing writes it mid-method. In the ShellKlonlayici branches, the values are only read between the copy and the checks.

I'm choosing to delete the bare call in every loop and keep the existing Touch touch = Input.GetTouch(index) line. The loops themselves suggest a bigger rework: collapsing them into one shared helper, or switching to foreach over Input.touches. I'm leaving both alone. Input.touches allocates an array each frame. The per-method branches also differ, such as the z check and the palette texture choice, so a shared helper would need parameters and would change the shape of a file I only want to tidy. Nine identical deletions keep the review trivial. I'm also leaving the odd condition form, phase Ended with HitTest or phase Canceled with HitTest, exactly as it is, since rewriting it is not the point.

For edge cases, nothing depends on the discarded value, and the local touch is still read at the same index before any use. Loop bounds, the index handling and the hit tests stay as they are. So multi-touch, no touches, and a touch cancelled over the button should all behave as before. The only thing I still need to confirm is that each loop body keeps its index increment, since I'm editing right next to the loop head.

A test should pin down the touch response. For each camera button, a touch that ends over the guiTexture and one that is cancelled over it should each trigger the switch. A touch ending elsewhere should not. With two simultaneous touches where only the second hits, the switch should still fire. For the first loop, the palette texture should still follow the bus's z against 0. If the game has no automated input tests, I'd at least run this by hand on a device.